The combined print preview files the results from the suppressed/cancelled loader and the pending loader under the ResultRelAud category, as if they were opinion and document results. They are ordinary results and should appear as standard results. Otherwise the preview groups and presents them wrongly. The order of the six sources in the single preview should stay as it is.

PrintReports gathers the visible rows from six grids into one list of TestPreviewResultConfig, in a fixed order. Each group is passed through BuildTestPreviewResults with a ReportCategory. Today the rows from casesLoader (rstAud) and from documentsLoader (rstLdc) are both tagged ReportCategory.ResultRelAud. The comment above the list explains this as both loaders being the opinion and document loaders. That description is wrong: these grids hold the suppressed/cancelled and pending results, which are standard results. So the category they carry into the preview is wrong too.

The fix is narrow. I pass ReportCategory.Standard for those two calls and rewrite the comment to say what the loaders actually hold. I keep the order of the AddRange calls so the preview sequence is unchanged. I leave the other sources alone, such as the Toxicology one. I still need to check how the report consumes the category, probably for grouping or headings, and confirm that Standard sections can take these rows. A test should build the preview from rows in casesLoader and documentsLoader and assert that they come out with the Standard category, still in their fixed position among the six sources.